Data Matrix encoding breaks when the current thread culture is Turkish (tr-TR). In Text mode, and in Auto mode when it picks Text or C40, the case swap turns 'i' and 'I' into the Turkish dotted and dotless letters. The symbol then fails or decodes wrongly. Text such as "this is it: IN TIME" should encode and read back exactly as given, whatever the culture.

Text mode reuses the C40 table with letter case swapped. Both the cost estimate in the mode look-ahead and the actual Text encoder do this swap by building a one-character string and calling ToLower or ToUpper, which use the current culture. The guards already limit the swap to 'A'–'Z' and 'a'–'z', but under tr-TR 'i' uppercases to U+0130 and 'I' lowercases to U+0131. The result is no longer a Latin letter. It probably overruns or misindexes C40Codes in the estimate. In the encoder it falls into the branch for characters above 127, so the letter is mis-encoded. Using ToUpperInvariant and ToLowerInvariant keeps the swap inside ASCII for every culture. Plain ASCII arithmetic on the character would also work, but the invariant calls are the smallest change and leave the surrounding code as it is.

The same pattern sits in another file, in its C40/Text cost estimate and in its Text encoding branch, and it needs the same fix there. A test should run "this is it: IN TIME" under tr-TR in both Text and Auto modes and check that it reads back with the DEMO prefix. Its culture save and restore can be shared with the existing de-DE XDimension test.